The names of the C# basic-type and generated-type enum members are inconsistent across the HBM and C# generators. Some use a `Type` prefix, some use `cs_`, and some are lowercase, like `foreign`. We want one clean naming style used everywhere so the generator code is readable and the descriptors agree with each other.

HbmUniqueIDProperty builds its CsType from `CsBasicType.TypeLong` in both constructors. Elsewhere the same enum is reached through `TypeDecimal`, `cs_DateTime`, `cs_String` and `cs_Boolean`, and the C# string descriptor already uses `CsBasicType.String`. The enums are being renamed to plain names: `Int64`, `Decimal`, `DateTime`, `String`, `Boolean`. GeneratedType moves to `Never` and `Insert` in place of `None`, `Regular` and `foreign`, and IntegerType gets `Default`. So every reference has to follow the new names. For this file that means swapping `TypeLong` for `Int64` in both overloads, with the rest of each constructor left untouched.

I choose `Int64` rather than something like `Long` so the name matches the .NET type name, which is what the other new names do. The sibling descriptors need the same rename. The old `GeneratedType` values also need mapping. Given the new defaults on CsProperty, `Never` probably replaces both `None` and `Regular`, and the many-to-one `foreign` probably becomes `Insert`. The rename should not change behaviour, so a test should check that a unique-ID property still produces a non-nullable or nullable 64-bit C# type according to `Required`, and that compilation succeeds with no old member names left.